When a project with Sony star wipe, squeeze or push transitions is imported, the transitions arrive but their settings do not. The center, border size and border color, and for push the direction, fall back to defaults, so the result no longer matches the source. On export, star wipe and squeeze also need their settings written out. These transitions should survive a round trip with the same look. The push direction in particular should come back as the one chosen, since a wrong direction is plain to see on playback.

The importer handles per-transition settings through delegates such as SonySplitParamDelegate. Each one switches on the element's "name" and writes the value into the matching OFX parameter, using helpers like ImportCenterParameter and ImportColorParameter. Star wipe, squeeze and push probably have no such delegate, so their parameters are skipped and the effects keep their defaults. The exporter has the same gap: it registers ExportSonyStarWipeParam and ExportSonySqueezeParam as delegates, and those methods still have to be written. The star wipe leaves as "Diamond Iris", and a Direction of "Out" sets reverse.

I am following the existing delegate pattern, since it fits how every other transition is handled. Star wipe takes Center, Border and Color. Squeeze takes Border and Color. Border is divided by 100 for those two, but by 10 for push, so I need to confirm that push's scale matches what its exporter writes.

Push is the awkward case. The exporter writes the four directions as angles 0, 180, 270 and 90. I look the parsed angle up in that order and use the position as an index into the Direction choices. This depends on the Choices order matching, which I should check. The angle is truncated by the int cast, and an angle outside the four leaves the default direction untouched rather than throwing. I also need to check that the new delegates are registered where the importer maps transition names to handlers, and that the Diamond Iris name maps back to the star wipe.

A round-trip test should pin down each push direction, the border scaling for each transition, the star wipe center and color, and the fallback for an unknown angle.